When the crane scene is built, the hook arrow starts at the crane's origin instead of on the hook. Until it first catches up with the hook, the arrow points at the wrong place. The arrow should sit on the hook from the moment the scene loads.

Right now the scene setup creates the HookArrow with Add<MoveArrowToHook> under crane.transform and only assigns MoveHere = crane.Hook. Its position is left at whatever Add gives it, probably the parent's origin. MoveArrowToHook probably moves the arrow to MoveHere while frames run. That means anything that looks at the arrow before that first update sees it in the wrong spot. The host now shows a frame straight after loading, so this early, wrong state is likely visible.

Rather than change MoveArrowToHook so it snaps in Awake, I am keeping the fix in the scene builder. I hold the component in a local and set its transform.position to crane.Hook.position before assigning MoveHere. The arrow's following behaviour stays as it is. A test should check that, right after a crane mission loads, At("HookArrow") is near At("Hook") without any extra frames being stepped.